In the equipment code, local variables have vague names like `num`, `flag`, `config2`, `isSuit2` and `str2`. These names say nothing about what the value holds, so the suit-tip handlers and helpers are harder to read than they need to be. Each of these locals should get a name that says what it holds. Behaviour must not change at all.

The three suit buttons in EquipView (strengthen, stone and star) each do the same thing in their click handler. They ask EquipUtil for a suit attach number, store it in a local called `num`, and pass it to the matching content function to build the tip text for WndTip. "num" does not say that this is the ID of the highest suit config the player's total level meets. The EquipUtil functions that return it, GetStrengSuitAttachNum, GetStoneSuitAttachNum and GetEquipSuitStarAttachNum, use `num` internally as well. I'll rename the local to `attachNum` in both places so the caller matches the getter's name and intent.

This is a naming pass across the equipment code. It is not a refactor, so I'm not merging the three near-identical handlers into a shared helper, even though that is tempting. Their tip widths differ, and that would be a behavioural-looking change inside a rename. The same treatment applies nearby. The lock cost helpers get `matNum` and `moneyNum`, owned-count checks in EquipModel get `ownedNum`, `config2` becomes `nextStrengConfig`, `isSuit2` becomes `meetsRequest`, and `flag` becomes `canShow`. The single-use `str2` is inlined into the ShowMsg call. All of these are lambda-local or method-local, so nothing outside the method can break. I only need to check that no new name shadows an existing field or outer local, and that the build compiles. No new test is needed beyond confirming the tips show the same text as before.